With the polygon path tool, a double click on its own, or on the point just clicked, still places a path element built from a single point. Such a line should put nothing on the terrain, and the next line should start cleanly from its own first point.

PlacePath calls Poly.RemoveDuplicates, then hands the tool's own Poly to iProps.Poly and inserts the element as one undoable step. It never checks how many points remain. A double click on the last clicked spot collapses to one point after deduplication, and a lone double click yields one point too, so a degenerate element goes in. I put the guard in PlacePath after RemoveDuplicates, not in the double-click handling. That catches repeated clicks on the same spot and covers every path into placement. When fewer than two points remain, I clear Poly.Points and return, so the stray point cannot become the first point of the next line. I also note this in the summary comment.

The test runs the polygon tool. It answers the dialogs with OK, double clicks at (1,1) alone, then clicks (2,2) and double clicks there, and asserts that no BaseObject is in the terrain. Then it draws (0,0) and (5,0) and double clicks at (5,2). It asserts a single BaseTerrainElement whose Poly has exactly three points, which proves no earlier point leaked in.